The start-up test checks the main window's status message after the run. New tests in the same collection drive other jobs that overwrite that message, so the check fails depending on test order. The message as it stood when start-up finished should stay checkable.

Today ProgramRun starts the program on its UI thread. Inside the SyncLock it sleeps in 100 ms steps until CommonM.MainComplete is true or the time limit passes, and then returns. StartTests reads aaaBase.FormMain.lblMsg.Text live through OnUi when its assertion runs. The window is shared by the whole "Program" collection, and the new OtherJobsTests click menu items and buttons that write their own status into lblMsg. If those tests run first, the ready text is gone. The fix is to capture the label once, inside the same lock, right after the wait loop, into a public shared ReadyMessage, and have StartTests compare against that.

One edge case: if the wait times out, the captured text is whatever the label held at that moment. StartTests asserts MainComplete first, so that case still fails clearly. The read has to go through OnUi because it crosses threads.